The selection-tracking component stops working after the Grasshopper document is reloaded, reopened or unlocked, because it never re-listens for Rhino selection events. Each new selection also throws away what was picked before. It should stay live across those document transitions, and successive selections should accumulate into the tracked set.

Right now OnSelect builds a fresh HashSet from each event's RhinoObjects, so any earlier picks are lost whenever another select event fires. That is surprising behaviour, since selecting in Rhino usually adds to the selection. I'll switch to calling UnionWith on the existing Selected set. Deselection presumably still goes through its own handler and removes ids from the set, but I need to confirm that handler really does this now that the set is no longer rebuilt on every event.

DocumentContextChanged currently calls RemoveHandlers for every context. Handlers only come back through AddedToDocument or Read, so after an unload/load cycle, closing and reopening, or lock/unlock, the component stays deaf. I'll call AddHandlers for the Loaded, Open and Unlock contexts and keep unhooking for everything else. AddHandlers has to be idempotent, or a repeated Open and Loaded sequence would hook twice and fire ExpireSolution twice. I need to check that.

The AU component has the same DocumentContextChanged logic and needs the same fix. Tests should check that two select events leave both ids in Selected, that an unlock restores live updates, and that there is exactly one subscription after repeated context changes.